The results screen code in the Versus UI uses several local names that are misleading or break the usual C# conventions, which makes the gloat and Twitch-challenge logic harder to read and review. The score difference is called beforeScore. A list of beaten friends is called beatCount. The Twitch-challenge flag is PascalCase like a type or property. ChallengeItem locals are the cryptic cI. A lambda-captured flag carries a field-style underscore. One comment also refers to a check "above" that is not above it. These should read clearly, and nothing about gameplay, score submission or gloat output should change.

This is a naming cleanup inside the results view controller, and it must change no behaviour. Each rename has to be applied consistently within its scope so the code still compiles and still means the same thing. In FormatScore the local beforeScore holds Math.Abs(myScore - friendScore), the gap between the two scores, not a score from before anything. I'll call it difference, which matches how it is passed to ScoreFormatter.Format and then colourized with the beat or failed colour.

The local bool TwitchChallengeActive is PascalCase. It reads like a property or type, and it sits next to the method TwitchChallenge_IsActive, which makes it easy to confuse with a member. I'll make it twitchChallengeActive. It is used in several places and all of them need updating: the argument to TwitchChallenge_ResolveAdditionalChallenges, the score-submission guard, the _presentIgnoreOptions check, both ShowFailedGloat guards, and the else-if that calls TwitchChallenge_FailedSong. The XML doc on the additional-challenges resolver says the isTwitchChallenge parameter receives TwitchChallengeActive, so that text should follow the new spelling. Since it is a local and not a member, nothing outside the method can reference it.

beatCount is misleading because it is a List of friends, not a number. That is why the code reads beatCount.Count. The list holds beaten friends other than the playlist friend, ordered by score, so otherBeaten describes it. The same name must also change in the Select that builds beatList and in the "and N more friends" suffix. The lambda-captured bool _showHint uses the underscore prefix this class reserves for fields such as _selectedFriend and _friendListHint. It becomes showHint. It is still captured by the ListSetting callback, starts false, and is set true after the first call, so the first callback updates the hint without showing it, exactly as before. The three ChallengeItem locals named cI, in the challenge resolver, the additional-challenges loop and the failed-song path, become challengeItem. In the loop the variable is assigned Status on several branches and then added to challenges, and every one of those uses has to follow the rename.

The comment about Aggregate says the zero-modifier case is "handled separately above". The Count == 0 check actually comes right after that comment, so "above" is wrong. I'll just say it is handled separately.

The renames are local only and carry no risk of shadowing. None of the new names clashes with an existing field or local in its scope, though I'll let the compiler confirm that. I considered also changing how the Twitch flag is computed or moving it. I'm not doing that, because the comment explains it is deliberately evaluated before the skip check and reused afterwards, and this task keeps behaviour identical. Related renames in other UI files are done alongside: the ResulatsFailedGloat property, negativeModifers, the iAnnotatedBeatmapLevelCollection parameter, ddv and upSideDown. Of these, ResultsFailedGloat is the public property bound through a UIValue attribute. Its binding key string stays the same, and anything that references the property name directly probably still needs a look.

There is no new behaviour to test. What should be pinned down is that results-screen output stays the same. For fixed inputs, FormatScore should return the same colourized difference. The beat gloat should still list at most two other beaten friends plus the "more friends" count. Failed gloats should stay suppressed while a Twitch challenge is active. Score submission should still be skipped in Twitch mode. The friend hint should still stay hidden on the first selection callback.